In the multi-star-document branch, where the document panel is resolved from the first entry of `MultiStarDocs`, the local variable is called `obj`. The graphic pattern variable is also misspelled as `suViewGraphic`. These vague and misspelled names make the branch harder to read and search. The behaviour must stay exactly the same: a table, graphic, tacho, map or document view should still produce the same `documentPanel`.

This branch takes the original framework element of `starObjIn.MultiStarDocs[0]` and tests it against `ITableViewControl`, `IGraphicViewControl`, `ITachoViewControl` and `IMapViewControl`, in that order, calling `GetDocumentView()` on the first match. If none match, it falls back to a cast to `IDocumentViewControl`. The logic is fine. The problem is naming. `obj` says nothing about what the value is, and `suViewGraphic` breaks the `subView…` pattern the other pattern variables follow. I'll rename the local to `subViewFe`, since it is a sub-view's framework element, and fix the typo to `subViewGraphic`.

This is a pure rename within one block, so the order of the type checks, the null guard, and the explicit cast in the last case all stay as they are. I'm deliberately not turning the chain into a switch or changing the cast to a pattern variable, to keep the change purely cosmetic. I need to check that no other variable named `subViewFe` is declared in the enclosing scope, because that would fail to compile. No test is needed beyond confirming that the build succeeds and that existing behaviour for each view type is unchanged.